The Documentos view files have built up many `using` directives that nothing in them references any more. This clutters the headers and hides the file's real dependencies. Clean the import lists so only the namespaces each file actually uses remain, with no change in behaviour.

This file imports a long list of namespaces. Several look like leftovers: Cydebex.Linq, Cydebex.Linq.Expressions, Desktop.Impressao, Desktop.Services, Integracao.StceTce.Saida, Dados.Extensoes, Informacoes.Extrato, Views.Documentos.Pesquisas and Dados.Engenharia. From the body I use, nothing appears to reference types from them. The System imports, Desktop.Models, the Dados namespaces and the Modulo and VinculoTipo aliases stay, because the code relies on them. The sibling views under Views.Documentos need the same cleanup, so I'm doing them in one pass instead of one at a time.

The risk is extension methods. Dropping a namespace like Dados.Extensoes or Cydebex.Linq can quietly change which overload binds, or break the build if an extension call depends on it. So I'm relying on the compiler rather than my reading. A clean build with no new errors or warnings is the real check. There's no new behaviour to test, but the existing tests for these forms should still pass unchanged.